When a caller sorts EmailServerInfo results by a property whose database column name differs from the property name, the generated ORDER BY clause contains the raw SortByColumn value instead of the mapped, quoted column name. The query then refers to a column that may not exist, or is quoted inconsistently. The ORDER BY should use the same mapped, quoted column name as the SELECT list.

The command builder takes only the first SortByColumn entry. While it loops over the properties, it matches that entry against either the property name or the name returned by GetColumnName, and sets sortColumnKnown when one matches. So a caller can pass either form. The ORDER BY, though, is formatted straight from SortByColumn[0]. When the caller passes a property name that maps to a different column, the SQL names a column the table may not have. It also never gets the quote and closequote wrapping that the selected columns get, so names that need quoting break even when the caller passes the real column name.

The fix is to remember the resolved name at the point of the match. I will keep quote + columnName + closequote in a local next to sortColumnKnown and use it in both the ASC and the DESC branch. Doing a second lookup after the loop would repeat the quoting logic, and capturing the value where the match happens avoids that. If a later property also matches, it overwrites the stored name, though that case is probably rare. The local stays null only when no property matches. In that case sortColumnKnown is false and no ORDER BY is appended, so a null never reaches the output. A test should sort by a property whose column name differs and check that the output has the mapped, quoted name for both Asc and Desc. A second test should check that an unknown sort column adds no ORDER BY.